The product identity values are written as bare string literals in several places. ManifestValidator expects the product "DalvaRioRU" and the default channel "classic". Client detection looks for revision "208022", and the path guard hard-codes "release.json". When any of these values changes, each copy has to be found and edited by hand, and a missed copy quietly rejects valid manifests or clients. The values should each have a single authoritative source.

Right now Validate has a default expectedChannel of "classic". It compares manifest.Product against the literal "DalvaRioRU" with ordinal comparison, while the channel comparison ignores case. The same identity shows up elsewhere as literals: the "208022" revision check in ClientInstallationService and the "release.json" name in PathGuard. Nothing ties these copies together, so a rename in one place doesn't reach the others. I'll point the validator at a shared LauncherProduct holder, using Name and Channel, and do the same for ClientRevision in the installation service. PathGuard will use ReleaseState.FileName, which probably means a new or changed constant on ReleaseState.

Because Channel is a default parameter value, it has to be a compile-time const and not a static readonly field. The same does not hold for Name, which is only compared at runtime. Behaviour should not change: the product check stays ordinal, the channel check stays case-insensitive, and the error messages stay the same. I still need to check that any other files containing these literals are updated, and that every file using LauncherProduct has the Models namespace imported. Tests should confirm that a manifest carrying LauncherProduct.Name and Channel passes, that a different product fails, and that a channel differing only in case still passes.